The accessibility tab of the settings menu has no test that checks its options are saved or reset correctly. Nothing confirms that choices made through the menu reach the saved settings: the speak-dialogue toggle, the speech volume and the world-noise indicator. Nothing confirms either that Reset puts them back to their defaults and saves those defaults. These options matter to players who rely on them, so a regression would go unnoticed. I want a menu test that drives this tab the way a player does. It should check the visible label, the mixer volume, the persisted values after saving, and the values after a reset.

The menu tests already build the settings screen with BuildSettings and wire rows with Row and Chain. They drive input through Tap and read saved values from SettingsSave.Current. The accessibility tab (tab 3) uses an AccessibilityHandler whose controls are ToggleTTSDialogue, DecreaseTTSVolume/IncreaseTTSVolume and ToggleWorldNoise. None of these are exercised through navigation yet. The keys I can check are TTS_DIALOGUE_KEY, TTS_VOLUME_KEY and the "WorldNoiseIndicator" string.

I'll build three rows under the language row's parent, chained after languageRow. I'll step down and sideways three times with x values of 1, -1, 1. That toggles speech on, decreases the volume once and toggles world noise on. Going through input instead of calling the handler directly tests the real wiring. One decrease step should leave the volume at 1 − 0.0435. I'll check the mixer's "SGSVolume" against VolumeConversion.LinearToDecibel of that value, to three decimals. The "_TTSDialogueText" label should read "On", fetched by reflection with Get.

Cancel should bring up the confirmation. After a short Host.Frame, Select confirms it. At that point the three keys should hold 1, the decreased volume and 1, and the root should be inactive. I count saves through AccessibilityHandler.OnSettingsSaved. I detach the handler before the final asserts, so a failure there doesn't leak the subscription into other tests. That only holds if the asserts come after the unsubscribe.

Reopening and pressing Reset then Select should restore the defaults: dialogue 0, volume 1, world noise 0, label "Off". I give GetInt and GetFloat fallbacks that differ from the expected values, so a missing key can't pass by accident. I require at least two saves rather than exactly two, because the handler may save more than once per confirm. That still needs a look.